The export context code relies on bare magic numbers: -1 stands for "no element index" when exporter nodes are pushed and traced, and -1 is the lower bound when the requested view level of detail is clamped. A reader can't tell what each -1 means. We want these sentinels to be named so the intent is obvious and future changes stay consistent.

Right now `PushExporterNode` passes `CurrentElementEntity?.Index ?? -1` to the aggregator, so a node created before any element is stored gets index -1. `PopExporterNode` logs `node?.Index ?? -1` for the same reason. Separately, `Start` clamps `ExportOptions.ViewLevelOfDetail` to the range -1 through 15 before setting it on the view node. These two -1s look alike but mean different things. One is "no related index" on a node. The other is the lowest allowed level of detail, which probably means "use the current view's setting". I'll replace them with `ExporterNode.NoIndexRelation` and `ExportOptions.UseCurrentViewLevelDetail`. Each constant belongs on the type that owns its meaning, not in one shared constant. This matches the parallel cleanup elsewhere, where raw HRESULT literals become `ErrorCode` members.

Both constants need to keep the value -1. If either changes, node indices or the clamp bound would shift without anyone noticing. The upper bound of 15 stays a literal for now. A test should check that a node pushed with no current element gets the no-relation index, and that out-of-range levels of detail clamp to the named lower bound and to 15.